The offline summary panel ranks heroes by the damage they dealt while the player was away, but the list that holds the rows during ranking is named `randGrids`. That reads like "random" when the list is really a ranking buffer, and it misleads anyone touching the sort or the striping. I want the field to carry a name that says what it is, with no change at all in how rows are collected, ordered by damage, striped or reset. This matters because the offline reward screen is easy to break when its intent is unclear.

In `OutlineListPanel`, each call to `SetList` builds a row and appends it to `randGrids`. When the count equals `Manager.instace.soldierInfoItemList.Count`, a bubble sort orders the rows in descending order of `damage`. Every time two list entries swap, it also moves the sibling index so the on-screen order matches the list. After the sort, the rows are striped with `colors[i % 2]` and the list is cleared so the next fill starts empty. Nothing here is random: the list holds rows for the ranking pass. "rand" is probably a shortened or mistyped "rank", and it sends a reader looking for randomness that does not exist.

I'm renaming the field to `rankGrids` at every use: the declaration, the `Add`, the count check, both sort loops, the comparison and the swap, the sibling-index move, the striping loop and the `Clear`. I am deliberately not rewriting the bubble sort, for example as a `Sort` call followed by reassigning sibling indices. A purely mechanical rename keeps the review trivial, and it fits the other renames going in at the same time, such as `timeFlag` to `offlineSeconds` in `OutlinePanel`. The existing comments about calling `SetList` once per hero and clearing for the next batch still hold unchanged.

The field is private, so nothing outside this class should reference it, though a quick project search is cheap to confirm. Behaviour must be identical. A test, or a manual check on the offline panel, should confirm that rows appear in descending damage order, that the stripes alternate in the sorted order, and that reopening the panel builds a fresh batch rather than accumulating rows.